On the login screen, callbacks act on server replies without checking them. When the verification SMS resend fails, in either the registration flow or the password-reset flow, the verify page still updates as though a new code went out. In the reset flow the page is even re-initialised. The admin-scene login button sets admin mode and moves to the game even when the login is refused, which stores an empty user. The verify page should update only when a code was actually sent. A refused admin login should leave admin mode off and stay on the login screen.

Right now the ReqVerificationSms callback in the registration flow closes the loading indicator and calls _uiLogin.OnClickVerifyResend() no matter what obj or the error code say. The reset flow does the same after calling _uiLogin.Init("VERIFY"). The admin button sets Config.IS_ADMIN_MODE = true before DoLogin. Its callback assigns obj to Config.USERINFO_ME and transitions to GameController unconditionally. The bug is that none of these callbacks look at the result.

For the two resend paths I'll keep CloseLoading unconditional, because the spinner has to go away either way. I'll guard only the page update with obj == true. In the reset flow, Init and OnClickVerifyResend belong together, so both go under the guard. Otherwise a failure would wipe the page without the resend update. I'm not adding any error display here. Whatever the model already does with the error code stays as it is, and that probably still needs a look.

For admin login I could move the IS_ADMIN_MODE assignment into the success branch. But the flag may matter while the request is in flight, since the existing comment says it is set before the request. So I'll leave that in place and, in the callback, set the flag from whether obj is non-null. Then I return early on null, so USERINFO_ME isn't overwritten and there's no transition.

Tests should check three things. A failed resend leaves the verify page untouched in both flows. A successful resend still updates the page, with Init happening first in the reset flow. A null admin login ends with IS_ADMIN_MODE false, the previous USERINFO_ME kept, and the login screen still showing.